Game objects have no way to run code once per frame after every component's post-update has finished. The shuffle code needs this to attach a per-object late hook, for example a failsafe move helper. Listeners must run only while the object is alive, and subscribing twice must not break anything.

Today the engine's PostUpdate only runs the post-update method group and then the editor update. Nothing lets an object register a callback that fires after all components have post-updated. The shuffle code already unsubscribes and then subscribes a failsafe handler on the game object's UpdateLateListeners, so the object needs that event. I will make it an event with explicit add and remove accessors on a private delegate. A static list tracks which objects currently have listeners, so each frame only walks those objects and not every object. An object joins the list when its first handler is added and leaves it when the last one is removed.

PostUpdate then calls a static UpdateLate right after the component post-updates. That method iterates a snapshot taken with ToArray, because a listener may subscribe or unsubscribe while the loop runs. Destroyed objects are skipped. One edge case is an object destroyed with listeners still attached: it stays in the list and is skipped. Tests should check that listeners run after OnPostUpdate, that handlers removed mid-frame do not corrupt the iteration, and that destroyed objects are skipped.